When an order's materials load successfully, the material dropdown stays empty, so the operator cannot pick a material code to continue. The reply should be read as the industry scrap order info it is, and its material product codes should fill the dropdown, with the first one preselected.

Right now the screen posts the query to msgurl and deserializes the reply as FGPSVDTO. It treats code "1" as success, and an empty data list as an error with the server's msg appended. The branch for code "1" with data is empty, though, so cbxMatCode never gets filled. The reply is probably shaped like the order info that IndustryScrapMaOrderInfoDTO describes, so I switch the deserialization to that type. Then I clear cbxMatCode, add each IndustryScrapMaOrderInfoModel's productCode, and set SelectedIndex to 0. Clearing first keeps a second lookup from stacking stale codes.

The failure and empty-list branches stay as they are, and setting index 0 is safe there because Count > 0 has been checked. The combined picking screen has the same empty success branch and the same DTO, so I fill its cbxMatCode the same way to keep both screens alike. A test should pin down that a code "1" reply with several rows fills the dropdown in order with the first row selected. It should also check that a repeat lookup replaces the old entries instead of adding to them.